There is no test showing that posting a new connection configuration (AllacciamentoConfigurazione) that isn't stored yet actually creates it. We want coverage proving the post succeeds with a created response and that exactly one matching record ends up in the database, so regressions in this path get caught.

The test class already has per-controller tests that reset the database with TestDatabase.Fresh(true), call a controller's Post method and then read the data back through a new IQuoteContext. AllacciamentoConfigurazioneController's PostAllacciamentoConfigurazione has no such test for the plain create case. I'll follow the existing pattern. I seed a Tenant described as IQuoteContext.TENANTIQUOTENAME first, because the controller probably resolves the current tenant by that name. Then I post a configuration with Guid.Empty as the id and Nome "Standard". Guid.Empty stands for "not yet stored", which should push the controller down the create branch rather than an update.

The test checks two things. First, the result is a CreatedAtRouteNegotiatedContentResult of AllacciamentoConfigurazione, not Ok or BadRequest. Second, a fresh context holds exactly one configuration named "Standard". Checking that single record guards against a double insert as well as a missing save. I use separate contexts for seeding, the controller and the assertion, so the check reads what was committed rather than what sits in the tracked state.